The friend picker in the mall gift view only lists the friends who existed when the view was built. Friends added or removed afterward never appear or disappear. Opening the picker should always show the current friend list, so players can send gifts to any present friend.

Today MallGiftView fills the friend list once, in its constructor, from Singleton<FriendMode>.Instance.friendsList. Opening the picker through onOpenFriendClick only activates friendListObj and repositions the grid, so the entries stay frozen at their construction-time contents. The simplest fix is to call InitFriendList at the start of onOpenFriendClick. Refreshing on open is cheaper and easier to reason about than subscribing to friend-list change events, and it covers every path the list could change by.

Refilling reuses the pooled entry objects, and that brings a catch. When the list shrinks and grows again, an entry that was hidden earlier would stay inactive. So every entry with i < dataCount has to be set active explicitly, not only the overflow entries. The onClick handler is already reassigned on each pass, which is harmless. A test should open the picker, add and remove friends, reopen it, and check that the visible entries match the current list exactly.